The feature locker currently relies on the shared premium-feature constants class to recognise which feature it is asked about. It should recognise the PDF conversion, Apple iWork conversion and translation features by their plain text IDs instead, while locking exactly as it does today.

Today, in FeatureLocker, the switch on featureId uses three SharedPremiumFeatures members as case labels. ConvertFromPdf sets shouldLock when appMode.IsPdfConvertSupported is false. ConvertFromAppleiWorkFile sets it when IsAppleiWorkFileConvertSupported is false. Translate goes into its own branch keyed on IsPremium and IsTranslationSupported. I want this switch to stop depending on that shared class. The simplest way is to write each ID as a literal string in its case label. Redirecting the labels to some other constant holder would just move the dependency somewhere else.

The risk is that a C# string switch compares exact, case-sensitive text. If a literal differs from the value callers pass, by so much as a space or a capital letter, that feature silently falls out of its branch and is never locked. So I need to check each literal, "Convert From PDF", "Convert From Apple iWork File" and "Translate", against the current constant values. Tests should send each of those three IDs and confirm that the matching appMode flag still decides the result. I am not changing any branch bodies.